Some local variables in the search code have misspelled names. The loop variable that re-indexes pages after a URL change is spelled `webPgage`, and the controller that queues a sitemap crawl uses `hostOnfo`. Both should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the event handler, pages whose PathAndQuery starts with the old URL are found with _searchService.GetByUrlStartsWith. Each match is then removed, its path is rewritten onto page.Url with the remainder kept, and it is indexed again. The loop variable is named `webPgage`. That is only a typo, but it makes the loop harder to read and stops searches for "webPage" from finding it. I'm renaming it to `webPage` in every place it is used: the foreach, Remove, the Substring rewrite and Index. Any missed spot would fail to compile, so the compiler will catch it. No logic changes, including the boundary filter on '/' and '?'.

The crawl controller has the same kind of problem. `hostOnfo` holds an IHostOptionProvider, so I'm naming it `hostOptionProvider`. That matches the `_hostOptionProvider` field name used in the handler. Both variables are local, so nothing outside these methods is affected. Existing tests need no new assertions, because behaviour is identical.